When a player's shots-on-goal entry on a game report is left blank, it is recorded as 0 instead of as no value. Blank should stay empty (null) so a missing entry can be told apart from a real zero shots on goal.

Both shotsOnGoal and sogOnGameReport are set through the same nested conditional. The outer test is "not null or empty OR not an integer." For a null or empty shotsOnGoalString, CalculationHelper.IsAnInteger probably returns false. That makes the second half of the test true, so the expression falls into the inner branch and produces 0. The (int?)null branch can only be reached when the string is empty yet counts as an integer, which probably never happens. So a blank cell always ends up as zero.

The fix is to drop the "|| !IsAnInteger" half, so the outer test only asks whether the string has content. Everything else stays as it is: non-empty integer strings are parsed, and non-empty non-numeric text still falls back to 0. I apply the same change to both fields so they stay in sync. A test should check that null and "" give null, "7" gives 7, and "abc" gives 0. Whatever reads these fields later probably needs a look to make sure it handles null.